The admin page code-behinds in Portal.webAdmin carry naming and clutter problems that make the upload helpers hard to read. A helper that only ensures a directory exists is called CreateFile. In UpLoadFile, the index of the last dot is stored in a variable whose name suggests a length. An unused read of the uploaded file's byte count sits in the same method, and size literals are wrapped in stray parentheses. I want these pages tidied so the names say what the code does, with no change in behaviour.

In this page, CreateFile only calls Directory.CreateDirectory when the directory does not already exist. The name misleads anyone who thinks it touches a file. Inside UpLoadFile, cFileLength holds cFileName.LastIndexOf("."), which is the dot position, not a length. That value drives the validity check (below zero, or at or past the last character) and the Substring calls for cName and ext. Right next to it, cFileFormat is set from fu.FileBytes.Length and never read. At both call sites the limit is passed as (10485760), and the parentheses add nothing.

I'll rename CreateFile to CreateFolder and cFileLength to dotIndex, delete cFileFormat, and drop the parentheses. Renaming the helper means every caller of CreateFile needs updating. Callers on these pages probably reach it unqualified, but any other reference still needs a look, since a missed one breaks the build. Other admin pages copy the same helper and upload method, so they get the matching cleanups: the same CreateFolder rename, removal of their unused FileBytes reads, fixes to misspellings like RetrunValue and flat, and a rename of NewFileNameWithoutTail, which actually holds the name with its extension. A pointless fatid self-assignment on another page goes as well.

The bound checks, messages and substring arithmetic stay exactly as they are. A check should confirm that a name with no dot, and a name ending in a dot, still give "文件格式不正确。". It should also confirm that a valid image extension is still accepted and saved.